The call-forwarding interval settings dialog depends on extension-method calls on the interval settings type to validate it and to look up its localized title key. These extension methods are going away across the app, so the dialog should keep working with the same validation and title without them.

Right now the constructor checks `xamlRoot` and `localizationService` for null, calls `intervalSettingsType.ThrowIfOutOfRange()`, and later sets `Title` from `localizationService.GetString(intervalSettingsType.GetKey())`. Both calls are extension-method syntax on the enum. The broader effort, visible in other pages that now pass plain string keys to `GetString` or hand explicit services to `ChatAdapter`, moves away from implicit helpers toward explicit calls. So I call `EnumHelper.ThrowIfOutOfRange(intervalSettingsType)` and `CallForwardingLocalizationHelper.GetKey(intervalSettingsType)` as ordinary static methods. Behaviour should not change, and the guard still runs before `InitializeComponent`.

I still need to check that both helpers exist as static classes with these signatures, and that any `using` directives the extensions relied on are adjusted. A test should confirm that an undefined enum value still throws, and that each defined interval type still produces the same title key as before.